The tests build objects with their own test-only helper, separate from the code that lays out the example scene. That makes whole-game tests against the real scene hard to write. Tests should build objects the same way the example scene does, so both stay in step.

These tests currently create objects through Build.Object. It makes an inactive GameObject, sets its position, adds the component, runs the setup callback and then activates it, so fields are in place before Awake, as in a loaded scene. Log capture sits on the same static class. I want game-level tests that run Scene.Build() and find objects by name. Keeping a second builder just for tests would let the two drift apart. So the test helper goes away, and the scene code's Scene.Make becomes the one builder. Log capture moves to a small Capture class.

In this file the change is only a rename at each call. The UIDocumentManager setup and the coroutine host both switch over. I still need to check that Scene.Make takes the same name, position and setup arguments. It must also keep the deactivate, set up, activate order, or hideOnAwake would be read too early. The coroutine host adds a bare MonoBehaviour, so Scene.Make must accept any Component type. The existing assertions should pass unchanged.